The generated protobuf classes now live under the Pro.SerializationInterop.AlraDor namespace, not Pro.SerializationInterop.RVProtoData. Code that imports the old namespace no longer compiles. The analytics code in Pro.DO.Analytics and the other consumers need to point at the new namespace so the solution builds again.

This file in Pro.DO.Analytics imports six analytics namespaces under Pro.SerializationInterop.RVProtoData.Analytics: the root, plus Create, ProContent, Sync, Timecode and Timeline. The serialization interop types have been renamed into Pro.SerializationInterop.AlraDor, so those using directives no longer resolve and every analytics type the file touches breaks. The sub-namespace structure is the same under the new root. That means each directive only needs its root segment swapped, and the type references in the body can stay as they are.

I could add a global using or alias so files don't have to be touched, but that would hide the rename and go against how the rest of the codebase names things. Rewriting the directives directly matches what happens in the other consumers. The same edit is needed wherever RVProtoData shows up: the TrackedEvents imports, `using static` directives, and aliases like Action, Transport, RVTransition and SourceType. For the aliases only the target path changes, not the alias name. A full build is the real test here, and a search for any leftover RVProtoData references is still worth running.